Timeline property events give no signal when they fire. Code that wants to react after a PropertyEvent has set its property has to poll or guess. Timeline executables should announce that they have run, so listeners can chain behaviour or track progress. The event listeners subscribe to is named `Executed`.

Today PropertyEvent's execute path looks up the PropertyInfo on the owner element and calls _SetProperty, then returns, so nothing outside knows the set happened. Other executables such as ExecuteEvent, Timeline, the script control and the model's animation Execute are getting the same kind of notification. PropertyEvent therefore needs an Executed event of EventHandler<TypedEventArgs<object>>, which also brings in the FrameworkBase.ComponentModel using. I copy the handler to a local before the null check so an unsubscribe on another thread can't null it mid-call. The payload is null because a property set has no custom data to pass, unlike the script overloads.

I raise the event only after _SetProperty, on the path that actually sets the property. The early-return branch above it stays silent, since nothing was set there. A test should check that a subscriber fires once, after the property value changes, with null data and the event as sender. It should also check that the early-return case does not fire.